The PDF printer installer leaves resources behind. When setup exits early, either because driver files are missing or because installing the printer driver fails, terminal server install mode stays switched on. That leaves the machine in a changed state after a failed run. Several registry keys that the installer opens are also never closed during install, uninstall, and the sharing-count handling for the startup entry. These handles leak for the rest of the process. Every exit path should restore terminal server mode, and every opened registry key should be released, so that failed or repeated runs leave the system clean.

Right now the install flow switches terminal server install mode on with dStartTerminalServerInstallMode once the early exits are past. The comment says it is switched off again at the end of a successful install. At least two later failure points call Environment.Exit directly: the missing-driver-files check with EXIT_MISSING_INSTALLER_FILES, and the failed dInstallBlackIcePrinter call with EXIT_ERROR_DURING_INSTALLING_WINDOWS. Both skip the stop call, so a failed install on a terminal server leaves install mode active. The registry code has the same kind of gap. phkResult for the Uninstall GUID key gets RegSetValueExA calls and is then dropped. m_hStartupInstallation is written with the sharing count and left open, and it is also left open in the uninstall branch after the target directory cleanup. hKey in the sharing-count routine is read and possibly has a value deleted, but it is never closed.

I want a guarded dStopTerminalServerInstallMode call, conditioned on m_bTerminalServer, right before each of those two exits. It matches how the start is guarded. I could restructure the whole method around try/finally, but Environment.Exit does not run pending finally blocks, so that would not work without reworking the exits themselves. Local guards are the smaller and clearer fix. I also need to update the comment so it says the mode is switched off before the install ends, not only on success. I should still check whether any other Environment.Exit after the start call lacks the stop.

For the keys, I add RegCloseKey after the last use of each handle, inside the same block where it was opened. That way I only close handles that were actually opened. In the sharing-count routine, the close goes after the possible RegDeleteValueA and before the return. I still need to confirm that every path reaching these closes actually got a valid handle, that nothing uses m_hStartupInstallation after these points, and that RegCloseKey is declared as a P/Invoke, since it is probably already imported alongside the other Reg* calls.

A test should force the missing-files path and the driver-install failure with terminal server mode on. It should then confirm that install mode is off afterwards and that the exit codes are unchanged. Repeated install/uninstall cycles should show a stable sharing count and no growth in the process's open registry handle count.